When a download fails partway, for example because the clip vanishes from the server, the app neither says so nor offers to clean up. The user should see the error, get a status marking the download as failed, and be asked whether to delete the partial file.

The completion handler re-enables `gui.start_dl`. It then handles only `e.Cancelled`: it sets "Свалянето беше спряно!" and asks whether to delete the file at savePath. A download that ends with `e.Error` set skips that branch entirely. The user gets no message, and a truncated file stays on disk with no offer to remove it. That is the same situation as a cancel, so the cleanup prompt belongs to both.

I'll widen the condition to `e.Cancelled || e.Error != null` rather than write a separate error branch. That way the delete prompt stays in one place. Inside, the status text depends on `e.Cancelled`. When it is not cancelled, I first show `e.Error.Message` in a box titled "Грешка:" before the existing delete question, so the user learns why it failed.

The test should make the clip disappear after the location step. It then expects three dialogs with the error second and the delete prompt third, the status "Свалянето беше неуспешно!", the saved file gone, and the button enabled again.